In the window-closing callback, the local event-args variable is named `args2`, which sits awkwardly next to the native `args` parameter and says nothing about its purpose. It should get a descriptive name so the close-decision logic reads clearly, with no change in behavior.

The `_wkeWindowClosingCallback` lambda takes a native `args` pointer. It builds a managed `WindowClosingEventArgs` in a local called `args2` and passes it to `_browserWindowHost.OnHandleWindowClosingEvent`. If `WindowCloseAllowed` is true it calls `Help.DestroyWindow(_wkeWindow)`, and either way it returns that flag so a refused close keeps the window. The name `args2` suggests a second copy of `args`, but the two are unrelated: one is an unused IntPtr, the other is the managed object the host fills in. Renaming it to `closingArgs` removes that confusion.

This is only a rename inside the lambda. The three uses stay in step, the `args` parameter keeps its name so the delegate signature is unchanged, and the registration through `MBApi.wkeOnWindowClosing` stays the same. The destroy-then-return order does not change either. No test is needed beyond confirming that the project still builds and that closing still respects `WindowCloseAllowed`.